The frame stacker's log messages are filed under the exposure manager, so stacking activity cannot be told apart from exposure control when reading or filtering the log. The drift summary also mislabels its last two values as observation latitude and longitude. Worse, stacked images can come out wrong. When several line stacks begin on the same frame, they appear to influence one another. A stack may also change whenever the caller reuses its frame buffer. Stacking messages should carry their own origin and correct labels, and every stack should accumulate independently of the others and of the caller's buffer.

Every message FrameStacker publishes on LogMessageEvent names MessageOrigin.ExposureManager as its origin. That covers the initialisation notice, "AddExposureToStack", the alt/az mapping notice, the per-line add, complete and new-store messages, and the motion offset summary. The text itself reads like copied exposure-manager code ("Exposure manager initialized with new settings."), but the origin is what matters for filtering. Now that the acquisition loop has its own exposure calculation, sharing that origin makes the log misleading. I will switch all of these to MessageOrigin.ImageStacking. I still need to check that this enum member exists, add it if it does not, and see whether any log viewer or filter maps origins to labels and needs the new one.

The summary at the end of InitializeStarRefXYFactors formats exposureMoveDegreesX and exposureMoveDegreesY as "Observation latt" and "Longt". Those parameters are movement per exposure in degrees, not a site position. I will relabel them "Scale X" and "Y" and leave the drift values and the format otherwise as they are. The "Added a line…" message passes FrameCount as an extra argument that the format never uses. That is harmless, and I leave it alone here.

The real defect is in PixelAccumulator. Its constructor stores the exposure array it is given directly in Pixels. AccumulateFrame loops over lines j. When line j has no entry yet and _currentExposureCount >= j * _expectedExposureCount + 1, it creates a new PixelAccumulator from that same exposure array. If that condition holds for more than one j in a single call, every new stack holds the same array. The stacks are averaged in place, so adding a later frame to one stack also changes the others. Even with only one new stack, Pixels aliases the caller's buffer. If the camera or decoder reuses that buffer for the next frame, the stack's starting content is overwritten. ResultPixels is taken from Pixels when a line completes, so the same aliasing would reach the published result.

I could make the caller hand in a fresh array each time, or copy inside AccumulateFrame before the loop. Neither solves sharing between stacks opened in the same call, because they would still share that single copy. The accumulator is where in-place mutation happens, so it should own its data. I will clone the array in the PixelAccumulator constructor and add a short comment on why. AddExposureLineToStack then always works on storage that nothing else can see.

There are edge cases. The clone costs one frame-sized copy per new stack, not per frame, which is acceptable. A null exposure would now throw in the constructor rather than later, when the stack is first used. I should check whether any caller can pass null, but probably none does, because the width and height checks assume a real frame. Once a completed line is removed from the dictionary, ResultPixels keeps the accumulator's own copy. This is the intended behaviour.

Tests should pin down three things. First, two stacks created by the same AccumulateFrame call do not share an array, so accumulating into one leaves the other unchanged. Second, changing the caller's buffer after AccumulateFrame does not change any stack or ResultPixels. Third, every message from FrameStacker carries the stacking origin, and the drift summary uses the Scale labels.